Each repository's "by parent id" lookups fetch their collection again with a hard-coded name string, instead of using the collection the repository already holds. Those names can drift apart from the repository's own collection without anyone noticing. The read methods should all use the repository's own collection and read in a short, uniform way, with no change in behaviour for callers.

Today GetSeguimientos2PorId builds a new ObjectId from the id. It then calls _repository.db.GetCollection<Seguimiento2>("Seguimientos2") and filters on Plan3Id through AsQueryable. The other read methods already go through Collection, but they store the pending task in a temporary variable before reading Result. GetSeguimiento2ById also has a capitalised local named Filter. The Plan2, Plan3, Plan4, FactorF, CaracteristicaF and EvSeguimiento repositories follow the same pattern, so I am changing them all together. I am using Collection for the by-parent queries rather than keeping the literal names, because then each repository has only one source for its collection.

The key thing to check is that Collection in each repository is bound to the same collection name the literal used, here "Seguimientos2". If any one differs, that repository's query would start returning different documents. This is probably not the case, but I still need to confirm it for each repository.

Everything else should behave exactly as before. FirstAsync().Result still throws an AggregateException for an unknown id, and the existing comment about that stays. GetAll still uses an empty BsonDocument filter.

Tests should check three things:
- GetSeguimientos2PorId returns only documents whose Plan3Id matches, and an empty list when none do.
- The ById methods still throw for a missing id.
- GetAll returns every document.